The USPS postage balance code still calls the web client's account-info and add-to-balance methods by their old names. The client's methods are being renamed, so this code must follow. Balance lookup and postage purchase should behave exactly as before for both reseller and non-reseller accounts.

Right now the balance lookup branches on account.UspsReseller. When it is not 1, it casts the result of api.GetAccountInfo to AccountInfoV76. Otherwise it casts to WebServices.v36.AccountInfo. Both branches then read PostageBalance.ControlTotal and AvailablePostage. The purchase path calls GetPostageBalance first in some cases, then calls GetWebClient().AddToBalance with the account, amount and controlTotal. The web client's methods are being renamed to GetCredentials and SetPostageBalance, so these call sites probably stop compiling unless they follow. I keep the casts, branching and arguments unchanged and only switch to the new names. A wider refactor of this class isn't called for.

I still need to confirm two things. GetCredentials must return the same account-info objects for both service versions, or the casts will throw at runtime. SetPostageBalance must still add the given amount against the control total and not overwrite the balance, despite its name. Tests should cover both reseller branches returning the right balance and control total. They should also check that a purchase passes amount and controlTotal through unchanged.